Saving a world does not produce files the game can load back. The level file's last field holds the biome again, while the loader reads that position as the skybox index. On a system whose culture uses a decimal comma, frequencies and spawn coordinates are written and parsed with commas, so maps saved or shipped elsewhere break. Block changes in chunks that have left the cache are dropped from the save. Saved and loaded maps should round-trip: fields in the order the loader expects, decimals always with a dot, and every recorded block change kept.

SaveLevel joins the level parameters with ';'. By its own comment the biome goes out twice, once as a number and once as a name, and there is no skybox field at all. LoadLevelFromAsset splits on ';' and reads words[1] as the biome and words[5] as the skybox index through int.Parse. A biome name in the sixth slot is not an integer, so a saved level cannot be read back through that path. The fix is to write levelSkyBox in that last slot. The biome at words[1] is already written as a number, and Enum.Parse accepts a numeric string, so it can stay as is. The resulting order is seed, biome, octaves, frequency, amplitude, skybox, which matches what the loader expects.

The second problem is culture. levelFrequency and the spawn positions are floats. They are turned into text with string concatenation and read back with float.Parse, and both follow the current culture. Under a culture such as German, 0.03 is written as "0,03". A comma is harmless next to ';', but a file written on one machine and read on another with a different culture misparses, and the shipped map assets use dots. I want every float formatted with ToString(CultureInfo.InvariantCulture) and parsed with float.Parse(..., CultureInfo.InvariantCulture). That covers the frequency in SaveLevel, the x, y and z of each spawn, and every reader: LoadLevelFromAsset, the line-based reader that uses sr.ReadLine, and both spawn loaders. The ints (seed, octaves, amplitude, team, skybox) have no decimal separator, so I leave them alone. Switching the process culture at startup would hide the issue rather than fix the format, so I keep the culture explicit at each call.

Third, the block changes. The save loops over data, the chunk cache, and writes only chunks that also appear in changeMasks. A chunk that was edited and then evicted from the cache still has its mask, but it is silently left out. Looping over changeMasks instead writes every mask, whether or not the chunk is cached this session. The existing ContainsKey check becomes always true. It is redundant but harmless, so I leave it. I should still check that nothing inside the loop reads from data for the entry, because an evicted chunk would have no entry there. The record layout stays the same: 12 bytes of chunk x, y and z, then the mask.

As for edge cases, spawn text still ends with a trailing '|', and the loaders stop at the empty entry after it. That is unchanged. Negative spawn coordinates format with a plain minus under the invariant culture, and that parses back the same way.

The tests need attention too. The test host forces the invariant culture in Host.Start, which masks this bug, so that line should go. The shared test fixture should then save CurrentCulture and restore it on dispose, so a test that switches culture does not leak into the next one.

The save test should set de-DE before starting the map. It should expect "1111;0;2;0.03;8;0" in the level file and build the expected spawn text with invariant formatting. It should also check that the player's x is one of the known spawn values. It should set a second glass block nine chunks away, in the same ring slot as the first, so the first chunk is evicted from the cache. The blocks file should then hold two records, with twice the count of 255 bytes.